In server mode with an internal API key configured, the token PIN change route under /diagnostics/tokens/{serial}/pin/change should refuse callers that send no key, just as /api/v2/trust-store does. Every route that touches a token should sit behind the same key requirement, and a test should hold it there.

The existing server-mode test starts the service with MIRIVO_DEPLOYMENT_MODE set to "server" and a fixed MIRIVO_INTERNAL_API_KEY. It checks that GET /api/v2/trust-store returns Unauthorized without the header and with an upper-cased key. The PIN change route lives under /diagnostics, not /api/v2. I suspect the key requirement is applied by path prefix or route group, so that route may be left out. I still need to look at how the middleware decides which routes it covers. I would rather make it cover the diagnostics token routes than add a separate check inside the handler, so that one place decides.

The test should call the route with a real serial, Hosts.Get("MIRIVO_TOKEN_SERIAL"), so the URL resolves to an actual token route rather than a 404. It should post an empty JSON object. Then the only acceptable answer is 401, not a 400 for missing fields, which also shows the key is checked before the body is read. I can put the assertion next to the trust-store check in the same test, since it uses the same service instance and key.